In the calculation sheet handling, some cell accesses still use bare column numbers. The row-clear handler reads and clears the row tag at column 0. The code that writes the formula text, and colours it when the formula has been changed, targets column 2. Elsewhere the same code already uses the 計算表列 enum for the header, formula and category columns. Please make these places address columns through that enum as well. Then a change to the sheet layout cannot leave tags or formula text in the wrong column, and the code reads consistently.

Right now the clear handler builds selectCell from Cells[range.Row, 0]. It returns early when that cell's Tag is null, and otherwise sets the Tag at column 0 to null. It then blanks the 式, 施工区分 and 単価区分 cells using 計算表列.X.IntValue(). In the material-placement code the tag is already stored with (int)計算表列.ヘッダー. The formula string, though, goes to column 2. That string is the text alone, or the text plus the numeric form joined by Environment.NewLine. Its text colour is also set at column 2, red when 計算式変更フラグ is set and black otherwise, before AutoFitRowHeight runs. So the tag is stored through the enum but read and cleared through a literal 0. The formula is cleared through 計算表列.式 but written through a literal 2.

This only works as long as ヘッダー equals 0 and 式 equals 2, which I probably should confirm in the enum definition. If either value differs, the clear handler checks the wrong cell for the tag. It would also miss the formula text written at 2, and a material row might never be freed for reuse.

I mean to swap each literal for its enum member, cast with (int) as in the neighbouring tag assignment. IntValue() would also work and is used in the same handler. Matching the nearest existing style keeps each block consistent, and both forms should give the same integer. I should search the file, and probably the other sheet-handling code, for any remaining Cells[..., 0] or Cells[..., 2] that mean these columns.

If the enum values are really 0 and 2, nothing changes in behaviour. A test should place a material with and without 計算式_数式 and check the text in the 式 column. It should also check the red colour when 計算式変更フラグ is set. Clearing that row should then null the ヘッダー tag and empty the 式 cell, and a row with no tag should be left untouched.